The island's east coast at x 60 drops off into nothing. Nothing stands east of it except the boat's sea route, so a player who walks off the shore falls. The sea should have a walkable floor level with the shore, bounded by border rocks at its far edge. A test should prove a player can walk from the arrival area out to those rocks.

Today the scene set-up builds a 160 by 200 m terrain whose east coast sits at x 60. Unclimbable border rocks run along the south, north and west edges only, because the east side was left open for the boat's sea route. With no collider there, walking east off the shore drops the player out of the world. The fix I'm going with is a flat box collider for the sea floor, running from the coast out to a sea edge at x 130. Its top sits at y 0, level with the shore. The south and north rocks need to stretch to cover the sea as well as the island, and a fourth wall closes the sea's east edge. I'm not widening the terrain itself, because the boat route is meant to stay sea rather than more island.

For the test, I'm extending the existing walk test instead of writing a new one, since it already has the move-forward harness. After the existing camera assertion, the player restarts at (58, 1, 12) facing 90°, holds W for 900 frames and then waits 5. The test then asserts that x lies between 120 and 130 and y stays above 0.5. That shows the player crossed the floor without falling and was stopped near the east rocks at x 130.